Every world test has to end with a manual call to check that no script threw. Any test that forgets the call can pass even though a script raised an error. On top of that, the "step until something happens" loops are copied into each test class with different behaviour. The RamBoss copy returns a count and never fails. The Camera copy asserts but cannot say what it was waiting for. The error check should cover every test without anyone remembering it, and waiting loops should behave the same everywhere and fail with a readable message.

At the moment each test in RamBossTests ends with NoErrors(), which asserts that World.Errors is empty. Its private StepsUntil steps until the condition holds or until `most` steps run out, then returns the count. When the ram's glow never shows up, that count just hits 400, and the InRange check fails with a bare number. CameraTests has its own StepUntil, default 300, which asserts done() at the end but gives no context. I'm moving the error check into the base class. WorldTest will implement IDisposable, and Dispose will assert that World.Errors is empty, so xunit runs the check after every test, including tests that never had the trailing call. A test that triggers an error on purpose now has to clear World.Errors itself. Those tests still need a look.

I'll put one shared StepUntil(done, awaited, most, each) on WorldTest. It returns the step count so the ram timing ranges (115–125, 249–251) still work. When `most` is exceeded it fails with "Awaited {awaited} for {most} steps", and an optional `each` can replace the plain World.Step. In this file the two waits pass 400 explicitly along with names like "the ram's glow". The local helper and the trailing NoErrors() calls go away here and in the other test classes. Running the suite should confirm that every test still passes under the automatic Dispose check.